Several Data Lake Gen2 storage operations in our Azure storage code misbehave. Listing all file systems returns nothing useful, because the nested listing receives an empty path. A folder listing also treats entries outside the requested folder as if they belonged to it. Deleting a file starts the delete without waiting for it, so failures are silently lost and the caller thinks the delete succeeded. Reading properties and setting metadata fail for any path with URL-encoded characters such as "%20". Each of these should work correctly, and delete errors should be reported to the caller.

On the data lake branch of the root listing, folderName is ignored and every file system in roots is read. GetFolderContents is called with folderRoot.Parent and true but no path, so the nested listing call gets an empty string and the per-file-system listing comes back wrong. Each root already carries its own Uri, so I pass folderRoot.Uri as the path. That fixes the call itself. I still need to check how GetFolderContents turns a URI into a file system and directory, to be sure the root URI yields that file system's top level.

In the loop over entries earlier in the file, there is a branch for the case where the entry matches the requested folder. When currentFolderName is set and the entry does not match, control still falls into the paths.Any() branch, which takes paths.First() and builds a node from it. The result is stray entries in a scoped listing. I add an else-if that continues when currentFolderName is not blank. I put it before paths.Any() so unscoped listings, where currentFolderName is empty, keep their current path.

The delete calls DeleteAsync on the file client without awaiting it. Any exception stays on the discarded task and never reaches the surrounding catch, and the method can return before the file is gone. The method is synchronous, so rather than make it async and change its callers, I switch to the blocking Delete(). Failures then land in the existing catch block. The old comment describes the bug, so it has to be rewritten.

The get-properties and set-metadata paths both URL-decode filePath for GetDirectoryClient but compare the raw filePath to blobItem.Name. Names listed from the service are decoded, so an encoded character never matches and nothing is found. I decode on the comparison in both places and update the comments. A path with no percent-escapes or plus signs is unchanged by decoding, so such names behave as before.

Tests should pin down four things: a name containing a space, passed encoded, returns properties and accepts metadata; a delete that throws surfaces through the catch; a folder-scoped listing excludes non-matching entries; and a root listing on Gen2 returns each file system's contents.